When the add-in is unloaded while a business-topic refresh is still running, the refresh may touch objects that shutdown has already released, so the topic never gets its results. Separately, first start can import a corrupted web part if an older, longer copy of the template file is already in the temp folder. Unloading and first start should both be reliable.

Dispose currently releases _application, removes the ribbon controls, disposes Helper and _webServiceTopicType and clears TemplateRepository, and only then calls WebServiceTopicWrapper.WaitAllRefreshFinished. Its own comment admits that the COM objects are already released by that point, so a background refresh is working against torn-down state. I'll make the wait the first step of disposal instead of trying to make each refresh cope with released objects. Separately, the template copy opens the temp file with OpenWrite, which does not truncate, so leftover bytes from a longer old file stay after the new text. Using Create and using blocks fixes that and closes the streams on failure. I'm also tidying other leaks nearby: registry keys, WebClient, bitmaps, the prompt form and parsed scripts.

The tests need to pin both cases. The first-start test should place a 100000-character junk "Amazon Search.mmwsif" in the temp folder and still expect the Import Web Part button. The unload test should start a refresh whose script busy-waits about a second in main, unload, and then expect the topic to hold the stub's result (probably "River Walk at Dawn") with the Tools tab removed.